Several methods build matrices and never use them. Two object-loading methods each create a rotation matrix, and one of them also creates a translation from the object's position. That is dead code: it makes the loaders harder to read and suggests a transform is applied when none is. Remove the dead matrices. Loading behaviour must stay exactly as it is.

In both loading methods the flow is the same. The method loads the Model through m_Content, creates a SceneObject and calls so.Init. On success it sets so.Position = vPos and adds the object to m_aSceneObjects. Along the way, matRot is set to Matrix.Identity, and in the second method matTemp is set to Matrix.CreateTranslation(vPos). Neither value is read again, so both are leftovers. Position alone places the object, so I delete the locals instead of wiring them into the object's world transform. Wiring them in would change behaviour for no reason.

Other files have the same kind of clutter. One ocean-drawing method sets tworld to Identity and then overwrites it at once, so I declare it with its real value. A camera initialiser assigns m_ProjMatrix twice, so I drop the duplicate. None of this should change any output. A test should only confirm that loaded objects keep the same Position and that the scene-object list still receives the same entries.